The dictionary tests leave two input behaviours unchecked. The first is how the combo dictionary limits typed text. While its popup is open, input should stop at the dictionary's code length. Once the popup is closed, input should be cut by byte length, with a Chinese character counting as two bytes in GBK. The second is the extended input box used from a grid cell. It should return the typed text with an inserted special character, write that text to the cell's value and tag, and mark the cell read-only. It should also turn its stored superscript/subscript markers back into plain text. These paths are easy to break without anyone noticing, so they need regression coverage.

The test class already has facts that cover the dictionary form. They use helpers such as AddDictionary, FreshStore, Host, Field, TypeText, PressKey and AnswerDialogs. The ComboDictionary control and the ExtendedInputBox dialog have no tests of their own, though both carry input rules that are subtle. I want two new facts that rest on those same helpers and no new machinery.

For ComboDictionary I seed the 中医治疗 dictionary with a single entry whose code is "ZJ". I set MaxByteLength to 5 and host the control. I reach the etxt_Input text box through Field, open the popup with F9 and type "zjabcdef". I expect "zjabcd", which is six characters. I am inferring that six is the dictionary's code length for this index; I still need to confirm that limit in the control before I rely on it. Then I press Escape, clear the box and type "中文abc". With two GBK bytes per Chinese character, a 5-byte cap should leave "中文a". That pins down that the cut is by bytes and not by character count. It also checks that the two limits switch with the popup's state.

For ExtendedInputBox I build a VicoDataGridView with a DataGridViewExtendedTextBoxColumn of MaxByteLength 50 and one row. I call ShowInputBox inside AnswerDialogs so the modal form can be driven from a callback. In the callback I type "T36.5" into txtInput and click sbtn_Special. I assert that m_CharListBox becomes visible, select "℃", and invoke the private InsertSelected by name. After that the list should hide, and I press sbtn_OK. Back outside the dialog I check for DialogResult.OK, that cell.Value and cell.Tag both equal "T36.5℃", and that the cell is now ReadOnly. I add one pure check, TransFormatToText("x◇2◆3") giving "x23", because the stored form uses ◇ and ◆ as superscript and subscript markers.

Reaching into private fields and invoking InsertSelected ties these tests to member names. That matches how the existing tests already use Field, so I accept it. I also put a blank line at the start of DictionaryFormReturnsTheChosenItemAndTakesLettersOnly; it changes nothing.